The alerts window does nothing when opened. Its lists stay empty, the map never initializes, and on close the alert panel is not hidden and the window stays attached to the live feed. A closed window can then keep receiving alert notifications and touch a disposed form. Opening the window should load the alerts and events and hook the map. Closing it should hide the panel and fully detach from the live feed and the map. Acting on the selected alerts should use the current rows reliably.

In FrmAlertas, FrmAlertas_Load, FrmEventos_Shown and FrmEventos_FormClosing are plain private subs with no Handles clause. Nothing in them runs unless something else wires them up, and the symptoms suggest nothing does. So MapCtrl.MapLoaded is never subscribed, the two lists (dta and dta2) are never loaded, and the closing cleanup never happens. The other windows in this set declare their form events with Handles Me.Load and Handles Me.FormClosing, so I'll follow that. I'll add Handles MyBase.Load, Handles Me.Shown and Handles Me.FormClosing rather than wiring each one with AddHandler in the constructor. The designer file still needs a look, so these handlers don't end up attached twice.

Once the closing handler actually runs, its cleanup has to be complete. It removes the NewEventReceived handler but not OnAlertReceived. The Shown comment says the lists are loaded before subscribing, which probably includes DClass.NewAlertReceived. If that handler is left in place, the data class keeps the form alive after it closes and calls into a disposed control on the feed thread. So I'll add RemoveHandler DClass.NewAlertReceived, AddressOf OnAlertReceived next to the existing one. The map cleanup stays guarded by MapCtrl.Loaded, so closing before the map loads still skips it.

The selection loop iterates dta with For Each dre, a name not declared in the loop. It is probably a form-level field, so the loop reuses and overwrites shared state, which is unclear at best. I'll declare a local, For Each dr As DSHelios.AlertsRow In dta, so the loop is typed and leaves other state untouched. A test should open the form and check that both lists fill and the map starts. It should close the form and confirm that neither NewEventReceived nor NewAlertReceived reaches it afterwards. It should also select a few alerts and check that exactly their MsgIDs are collected.